In the shop's item description, one rocket type shows a damage figure built only from the base table count. It ignores extra rocket units the player has already earned and saved. Players who bought upgrades therefore see understated damage. The shown damage should include those saved extra units, as the other rocket entries already do.

In this rocket branch of MagazineItemDescription, num38 is set straight from skillParametrs.rocketParametrs[id].num. A comment there says this case, unlike the other rocket cases, ignores any saved extra units. num38 is then multiplied by the per-rocket damage and the percentage bonus num37 to fill type_7_damageText. So the saved RocketBonus is never counted, and the figure falls behind what the other rocket entries show for the same upgrades.

I'll follow the pattern the other rocket cases use. If PrefManager.HasPref(PrefManager.RocketBonus, 0, id) is true, add GetIntPref of that key to the table num. Otherwise, keep the table num as it is. Checking HasPref first keeps the no-purchase case identical to today rather than relying on a default value. The radius and the rest of the branch stay as they are. A test should set a RocketBonus pref for some id and check that the text equals (bonus + num) × damage × (1 + num37/100). With no pref set, the text should equal the current result.